The room-management view models (room memo, handcard memo, deposit handling, replacement billing) no longer build against the current shared message box and localization helpers. They still call the language helper through `BaseBusiness` and pass `UIMessageBoxLang.Warning` to `CMessageBox.Show`. They also import two namespaces they probably do not use. The file should compile against the helpers the rest of the room-management screens now use. Every dialog should still show the same text with a warning, and the localized room-memo title and prompt should still appear.

Today this file gets its localized strings through `BaseBusiness.LangHelper.GetXmlLocalizedString(Constants.Room_Memo, "")`. It does this in the `RoomMemoViewModel` constructor for the window title, and again for the empty-memo warning. Every validation and result message goes through `CMessageBox.Show(text, UIMessageBoxLang.Warning)`. That covers the empty handcard memo, the missing pay method, an unparsable or zero amount, the deposit refund result, the missing replacement charge and its success message, and the amount check further down. The file also imports `Models.ClientModels.WebApi.YL` and `SeviceLayer.RestSharp`.

The cause looks like a move to the shared `CMessageBox` control, which takes a separate icon type as its second argument, and to a `LangHelper` that callers reach directly instead of through `BaseBusiness`. The neighbouring room view models already call `LangHelper.GetXmlLocalizedString` with no prefix. In the same round they are switching their second argument from `MsgPath` to `""`. Fresh view models such as the SMS verification one call `CMessageBox.Show` from `VelmeVel.CommControls.CMessageBox` directly. This file is probably one of the stragglers still tied to the old spelling. I still need to confirm how the unprefixed `LangHelper` resolves here, whether through the base view model or an existing using. I also need to confirm that the icon enum's namespace is already imported.

I am keeping every call site and only changing what each one points at. The other option would be an alias or small adapter that keeps `UIMessageBoxLang` alive, so that files like this one need no edits. That would keep two names for one idea and hide which overload of `Show` is really being called. A direct rename to the icon enum's `Warning` member is plain and matches the other view models. The `""` path argument to `GetXmlLocalizedString` stays as it is. That matches the direction the sibling file is taking.

For the imports, I plan to drop the `YL` models namespace and `SeviceLayer.RestSharp`. Before removing them I need to confirm that nothing left in the file uses a type from either one, such as a deposit or charge model or a REST result type. An import that looks unused can still supply an extension method or a model in a part of the file I am not editing. `SeviceLayer` itself stays imported. I also need to check whether other files in the project still reference `BaseBusiness.LangHelper` or `UIMessageBoxLang`. If they do, those files need the same treatment, or the build keeps failing somewhere else.

On behaviour, the mapping is one-to-one. Every message that used the old warning value now uses the icon enum's warning. That includes the two success messages, "退押金成功" and "更换计费方式成功". I will keep that mapping as it is so this stays a pure API migration. Whether a success message should use a different icon is a separate question. The control flow does not change. After a successful refund, `SelectDeposit(_handcarid)` still reloads the list. A failed refund still shows `ret.Message`. Only success on the replacement charge invokes `_OkcloseAction`.

Since this is mostly a build fix, the first check is that the project compiles with no reference left to `UIMessageBoxLang` or `BaseBusiness.LangHelper`. After that, I would open the room memo dialog and confirm the title is localized. Submitting a whitespace-only memo should show the localized warning. In the deposit flow, I would confirm three cases each get their warning dialog and stop: no pay method, a non-numeric amount, and an amount of zero. A refund should show its message and refresh the list. A replacement-charge success should show its message and close the dialog.